Report columns typed Money, Quantity or Integer currently render left-aligned, both on screen and in the Excel export. Numbers in a report should line up on the right like the other numeric columns. The price-change report's Money columns, for example, currently look misaligned.

Today ReportColumn.RightAligned returns true only for Number, Currency, DateTime and Percent. Everything else falls through to left alignment. The ColumnType enum also has Money, Quantity and Integer, and reports are starting to use them. PriceChangesReport, for instance, now declares its Previous and New columns as Money. Those columns end up left-aligned in the UI and in the export, because the rule does not list these types.

The narrowest fix is to add Money, Quantity and Integer to the pattern in RightAligned and update the doc comment so it lists every numeric type. Ticket, Date and Time stay left, as they are now. I'll leave those alone rather than guess. A test should check that every ColumnType value gives the expected RightAligned result, including Money, Quantity and Integer, so a future enum addition forces a conscious choice.